Item icons can only be switched into "show details" mode; nothing lets a caller say whether details should be on or off for a given icon. Some screens need to turn this off. The exchange activity panel and other screens that want details must keep showing them exactly as they do today.

In the exchange activity panel, the cost icons `icon1` and `icon2` and the result icon `icon3` each call `SetShowDetails()` with no argument after `ShowSmallIcon`. `icon3` does this in both of its layout branches: the one that clears `label_eq` and calls `InitPos2`, and the `index >= 2` one that sets "=" and calls `InitPos3`. `SetShowDetails` is changing to take a bool, so callers state whether details are on. Every call site without an argument has to be updated, this panel and `LevelTargetItem` among them. Other callers probably need the same look.

I could give the new parameter a default of true and leave these calls alone. I prefer an explicit `true` at each call. It reads as a deliberate choice, and it stops a caller from silently getting details it never meant to have. Every icon here should keep today's behaviour, so each one passes true, including both `icon3` branches. A test should check that tapping any of the three icons still opens item details for one-input and two-input exchanges, in both result layouts.